The per-file line "Compressed X from A to B bytes." reports a compressed size (B) that is smaller than the .gz file actually written. The logged size should match the final compressed file on disk, so the log can be trusted when checking archives.

Right now the message is built inside the using block for the GZipStream, and it reads outFile.Length there. At that point the compressor has not been disposed. It probably still holds buffered deflate output, and the gzip footer is only written on dispose. So the length reflects only what has been flushed so far. The fix is to read the length after the GZipStream is disposed. But GZipStream disposes its underlying stream by default, and reading Length on a closed FileStream would throw. So I construct it with leaveOpen set to true. That keeps outFile alive until its own enclosing scope, which probably already disposes it, though I should confirm. Then I move the AppendFormat call just after the compressor's using block.

I prefer this over calling Flush on the GZipStream, because flushing doesn't emit the footer. I also prefer it over reopening the file via FileInfo, which adds another file lookup. The message text and the newline appended to the third argument stay the same. A test should compress a known file and assert that the logged byte count equals the .gz file's size on disk. It should include an empty input file.